In the test helper FindPW and the find-password validation test, a few locals have cryptic one-letter names: l for the temporary TCP listener, v for the input values, and m for the log mark captured before each step. These make the tests harder to read and review. They should get descriptive names. The behaviour of the tests must stay exactly the same, because this is a readability cleanup only.

FindPW opens a TcpListener on loopback with port 0 and reads the assigned port from LocalEndpoint. It then stops the listener, starts the stub on that port if one was passed, and points TTSDK.AccountURL at it. After that it creates and shows a UITTFindPW window and fills the four inputs named iAcc, iPhoneNum, iCode and iPassword1 from a parallel array. The validation test loops over steps. For each step it records ClientFixture.Mark, calls SendFindKey, asserts that the expected message was logged after that mark, and then fixes the named field. The logic is fine. The trouble is that l, v and m tell a reader nothing.

I'll rename l to listener, v to values, and m to stepMark. stepMark makes clear that the mark is taken again on every loop iteration and is not a single baseline for the whole test. I'll keep i as the loop index because it is conventional. I'm choosing local renames over restructuring, such as a helper for probing a free port or a dictionary in place of the parallel arrays, because that would widen the change beyond readability. Every use of each variable has to move with its rename, including LocalEndpoint, the Stop call and the Logged argument. Otherwise the test won't compile. Nothing outside these methods refers to these locals. No new test is needed. The existing tests should still pass unchanged, and that confirms behaviour is preserved.